The generated Advertising controller files in the Community MVC project import many namespaces they never use. These include Excel wrapper, session provider, STS, document manager, and several ReferenceData service and controller namespaces. That clutter ties the files to assemblies they do not need and makes builds noisier. The wanted outcome is that these files import only what they actually use, with behaviour unchanged.

This generated controller file in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace pulls in Fenlalio.CommonLibrary.Excel.Wrapper, SessionProvider and SessionProvider.Sts, and DocumentsManager.TreeModels. It also pulls in ReferenceData.Mvc.Service.Controllers and its Logic.Entity child, plus ReferenceData.Services.Contracts.Fts. Nothing in the class body appears to reference types from these. They look like leftovers from a generator template that emits a fixed import set. The sibling generated files have the same problem, so I am trimming them together and keeping the namespaces that are still used, such as MvcLib, MetaModels, Services.Contracts.Messages, ReferenceData.Mvc.Core.Models and the Companies models.

I am removing using directives and a few protected field declarations in a sibling file, so the risk is limited to compilation. If a type actually lives in one of the dropped namespaces, the build fails or, worse, an extension method resolves differently. I still need to check whether any extension methods come from SessionProvider or ReferenceData.Mvc.Service before I drop them. There is no behaviour to unit-test. The check is that the project compiles cleanly and the Advertising screens still render and post as before.